Today the agenda configuration book only tracks the code, name, book and first help of each agenda. Agendas also need their second and third helps and several yes/no settings: advanced mode, follow-up on finishing, notification, and public visibility. There is also no system agenda. Activities saved without a chosen agenda have no configuration to belong to. Looking up the system agenda's code should always return a usable agenda, even on a fresh database where nobody has set one up.

Right now CLS_ScheduleConfigBAL declares its internal book with only Code, Name, BookId and Help1Id. GetScheduleConfig simply returns the first match for the code, or Nothing. The activity writer CLS_ScheduleAppointmentDAL falls back to the Agenda_Sistema book (its SystemBook) when no ScheduleConfigInfo is given. The agenda screens also need a real configuration row for that system agenda. Otherwise anything looking it up by code gets Nothing. So I will widen the book's column list with Help2Id and Help3Id as numbers, and EsAvanzada, SeguimientoAlTerminar, Notificar and IsPublic as logical fields. I probably also need to check that CLS_ScheduleConfigInfo has matching properties.

For the system agenda I will create it lazily inside GetScheduleConfig instead of requiring a setup step. When the lookup by code comes back empty and the code is the system agenda's code, I save a row with that code, the name "Agenda del sistema" and BookId taken from SystemBook.Book().Id, then look it up again. The recursion is bounded only if the save actually makes the row findable. If Book.Save fails silently, this would loop, which is worth a look. Other codes still return Nothing as before. A test should check three things: the first lookup of the system code creates exactly one row pointing at Agenda_Sistema, a second lookup reuses it, and an unknown code still returns Nothing.